Several file-saving routines in the TelnoRex namespace have a stray empty statement (a doubled semicolon) after the line that converts the in-memory data to a byte array before writing it out. This is harmless at runtime, but it is noise that can trigger analyzer warnings and looks like a typo. The wanted outcome is for these lines to read cleanly, with exactly the same behaviour.

Each of these blocks opens a FileStream, either on the fixed name "lantadex.mp4" with FileMode.Create or on lFilename with FileMode.OpenOrCreate. It then calls aFile.ToArray() into lBytes, writes, flushes and closes. The statement that fills lBytes ends in "; ;", which adds an empty statement. The compiler accepts it and nothing runs differently, but it gets flagged as a possible mistaken empty statement and is simply sloppy. The same pattern appears in four nearly identical places, probably from copy-paste.

The fix is to remove the extra semicolon at each of the four sites and change nothing else. I am tempted to fold the duplicated write logic into a shared helper. I could also drop the explicit Flush and Close inside the using block, or question OpenOrCreate, which can leave old bytes past the new length. Those would be behavioural or structural changes, though, and don't belong in a cosmetic cleanup. No test is needed beyond confirming the project still builds. Written output should be byte-for-byte unchanged.